Opening the "show all" detail list in the category screen fails for a learner who has not finished any unit of the current level yet. The level has no entry in the profile's levelInfos at all, so the detail screen breaks instead of showing the category title with an empty list. It should show the title and list nothing. This matters because it is the normal state for new learners.

FilterByUnitCompleted in PanelCategoryDetailListController reads levelInfos[HomeManager.idLevel.ToString()].unitPoints directly. As its own comment admits, that indexer throws when the level has no entry, which is exactly the case before any unit is finished. I'll switch to TryGetValue and take unitPoints through a null-conditional, so a missing level yields null. The code after it already treats null or empty completion data as an empty list with no page label or arrows, so I don't need a second code path. I prefer this to seeding an empty LevelInfo on the profile, because the lookup shouldn't change profile data as a side effect.

The test helper OpenCategories always writes a level "24" entry, even when no units are passed, so the tests never hit this case. I'll make it write the entry only when finishedUnits is non-empty. Then a new test opens categories with no arguments and clicks the ItemShowDetail in TypeVideo/Row1. It should check that DetailList/Title reads "Bài hát tiếng Anh" and that ScrollCommon/Content has no ItemVideoAndStory items. The existing popup test can also click BtnToCategory and wait for the category list, which checks that the path into categories still works.